Reading the Watermark attached property on TextBoxWatermarkBehavior through its public getter throws an InvalidCastException, because the property holds a string. Callers, including any code that shows watermark text on a text box, need the getter to return that text, without a crash.

The Watermark attached property is registered with type string and a default of string.Empty, and SetWatermark takes a string. GetWatermark, however, is declared to return bool and casts the stored value to bool, so every call throws at runtime, even on the default empty string. A doc comment above the registration records exactly this mismatch. The registration and setter agree with each other, so the getter is what is wrong. I change its return type to string and its cast to string, and I drop the comment because it no longer holds.

Anything that calls GetWatermark and expects a bool would stop compiling. That seems unlikely, since the call could never have worked, but callers still need a look. The default is string.Empty, never null, so the value should not be null. A test should set a watermark, read it back through GetWatermark, and also read the unset default as an empty string.